When I switch the job query form to its SQL view, the query builder's controls spill past the edges of the page and its containers, and the table list does not show the workspace tables such as JTX_JOBS. The SQL tab should lay its controls out inside the visible area and list the available tables, so users can build a query by hand.

Clicking button_switchToSQL on JobQueryForm brings up querySQLControl, a QueryBuilderControl. Right now some of its direct children, and the children of its group boxes, end up with bounds that extend beyond their parent's client rectangle. Probably the layout depends on a size or docking setting that is only applied at design time, or the control is sized before it becomes visible. Its ltbTables list box also appears not to be populated from the database when the SQL tab opens, so nothing like JTX_JOBS shows up. I still need to find out whether the table names get loaded anywhere, or whether loading has to be triggered when the view switches.

I'd rather fix the layout inside QueryBuilderControl, by anchoring or docking the children so they stay within their parent at whatever size the form gives them, than hardcode pixel sizes in the form. The table list should be filled when the control is shown or bound to the database. The test opens the form against the test database, switches to SQL, and pumps messages so the layout runs. It then checks every child and group-box child against its parent's ClientRectangle and checks that ltbTables contains JTX_JOBS as a string item.